Two things are wrong in the generated scene. First, the shortcut strip is placed a fixed distance beyond the sidewalk, with no check of what is already there, so a building can stand on part of it. The bike may then hit a wall on a path that is meant to be clear, or the strip may be hidden. Second, when the rider steers into a turn, the bike leans outward, away from the turn, which looks wrong. The shortcut should sit only on open ground, and the bike should lean into its turns.

The scene builder places the shortcut root at `SidewalkPoint(start, 0.6f)` plus ten units along the road's perpendicular, then adds an "End" child 30 along local z. Nothing checks that stretch of ground. `FreeSidewalkSpot` already walks `t` forward in steps of 0.01 until a downward box cast from 50 up finds no `Prop` or `Building`. However, it only tests a fixed 2×0.1×2 half-extent box centred on the sidewalk point itself. I want to reuse that walk rather than write a second search loop. I'll give it an optional offset from the sidewalk point and optional half extents, with defaults that keep its current behaviour for the bike spawn call. For the shortcut, the box sits at the perpendicular offset plus 15 along world forward, with half extents 2.5 by 0.1 by 15, so it covers the whole 30-long strip. That only matches the strip if the shortcut root is unrotated, which I believe `Root` gives it, but I should confirm. The half-width of 2.5 should also match `Shortcut.Width`; I still need to check that.

The lean comes from `SteerExeggeration` being set to 1 on the bike. The turn test currently asserts that the local roll is above 5 after a Mouse X push turns the heading by 5 to 180 degrees. That roll tips the bike away from the turn. Flipping the sign to -1 should reverse the lean. `MaxSteerExeggeration` stays at 20 to cap the size.

For tests, the turn check should require a roll between 340 and 355, which means a lean into the turn that is clearly nonzero and stays bounded. The shortcut check should box-cast over the strip's midpoint, spanning its width and length, and assert that it hits the `Shortcut` and no `Building`.